The achievement tests check what the game reports to the social platform by peeking into the fake `Social` stub's `reportedProgress` dictionary. Other tests now check the `Social: progress … on achievement …` line that gets printed, which is the output a person running the game sees. These tests should do the same. They should assert the reported achievement IDs from that printed output, in the order reported, and still cover every case: the tiered car achievements, the silent reward achievements that report nothing, and the medals count with its extra achievement.

Right now `Tiers_AreCumulative_OneUnlockPerCall`, the two reward tests and the medals test all read `Social.reportedProgress`. They compare its `Keys` to an exact array, call `ContainsKey` for a later tier, or assert that it is empty. That ties them to one data structure inside the fake platform. `StartTests` already asserts against `log.ToString()` with the full "Social: progress 100 on achievement ACHIEVEMENT_ID_10" text. So the printed line is becoming the shared way to observe reports, and these tests should follow it rather than keep a second channel alive.

I will add one small helper, private to this class. It splits the captured log on newlines, keeps the lines that start with "Social: progress", and takes the last space-separated word, which is the achievement ID. The assertions then read much as before: `Assert.Equal` on the array, `Assert.Contains` for a single ID, `Assert.Empty` for the reward-only cases. I could match the full sentence the way `StartTests` does, but then each test would repeat the progress value and wording. The exact ID lists are the point of these tests, so pulling out the IDs keeps them readable. Checking `log.ToString()` with plain substring searches would not catch the "exactly A1" and "nothing reported" cases.

There are a few edge cases. The log keeps every report, so if the same achievement is reported twice, an exact `Assert.Equal` will now fail, where a dictionary would have folded the duplicates. That is a stricter check and I want it. The order also comes straight from the log. The helper relies on `log` being the static captured console writer, reachable from a `GameTest` subclass, so I need to confirm that the base class owns it and clears it per test. I should also watch line endings: if a stray carriage return ends up on the ID, the exact comparisons will fail.

The tests should fix these facts. The first `IncAchv(10)` on the car achievement reports only A1. Two more calls raise the tier to 3, and A3 is among the reports. Both reward achievements pay their item and report nothing. Medals report ACHIEVEMENT_ID_16 alone, and then ACHIEVEMENT_ID_17 after `GiveExtraAchiv`.